Tests that need to sign in partway through, such as after a redirect to the sign-in page, have to rebuild the NURSE1 sign-in form post by hand. I want one reusable way for a test to sign in on the open sign-in page for a given hospital, so the form fields live in one place.

Right now the FormClient constructor signs in when it is given a hospital code. It gets "/stubs/SignIn.aspx" and then posts txtUserCode "NURSE1", txtHoCode and btnSignIn "Sign in". That post is only reachable inside the constructor. The OpenFormTests case gets redirected to the sign-in page with a ReturnUrl and has to post the same dictionary itself with "H1". So the field names and the nurse code are written in two places, and they can drift apart.

I'll pull the post out into a public SignIn(HoCode) that returns the page Post returns, and have the constructor call it after the [Get]. SignIn does not navigate first, because the redirect case must keep its ReturnUrl. It therefore assumes the sign-in page is already open. Then I'll change the OpenFormTests case to call client.SignIn("H1"). Its existing asserts on the BloodRequest URL and patient name already check that the redirect still works. While I'm in the tests, BrowserTests' Message helper can take an optional start text, so the request-number lookup stops duplicating the wait query.